Other layers of the application (the business layer, the notice filters, the DAL and its new database tests) refer to application types, file states, download states and similar by names the Model enums do not have. Some of those names mean a value that already exists. Others stand for states or types that have no value yet, such as an unzip step for downloads or extra application kinds like a withdrawal request. Every layer should be able to use its own names. Numbers already stored in the database must keep their meaning, and the missing states should get values of their own.

Today the Model enums carry one name per value. EmSQLX stops at WX = 6, DownloadStaus runs 0 to 6 ending in the lower-case notreply, EmAJLX has only XSQ and ZJWJ, and EmTXMS, EmWJLX and the status enums each end at their last numbered member. The callers are written against a different vocabulary. The notice filters say FML, PCT and FSWX. The business layer groups application types by which number identifies them (SQSQ, ZF, WN, GJSQ and so on). The DAL tests expect things like EmSQXXZT.DengLu and EmSQLX.CD. None of that resolves against the enums as they stand.

Renaming the existing members or renumbering is not an option. These values are written to cpms.mdb as integers, and the tests read rows back and compare them to enum members, so the numbers must stay put. I see two kinds of need. Where a caller's name means an existing state, I add it as an alias on the same value: FML = PTSQFM, Completed = DownloadFinish, ShengQingH = SLBTG, SQBH = FWQJS, NEW = XSQ on EmAJLX. Where the name is genuinely new, I give it the next free number: Unzip = 7, SQCD through JYWCCXX as 7 to 13, DengLu = 4, DDF = 4, DanBan = 6, FMZL = 2, OTHER = 4. Mapping callers through translation tables would also work, but the code already passes these enums straight through, so aliases keep every layer talking in the same type with no conversion step.

Aliases have a cost I want to record. With two names on one value, ToString and Enum.GetName may return either name. That matters for DownloadStaus, whose doc comment already warns that code matching member names as text must spell notreply exactly. I update that comment to say the values now run 0 to 7 and that Normal, Waiting and Completed are other names for 0, 1 and 4. Several names share PCTXX in EmSQLX (AItoPCT, PCT_BG, GJFLSQ), so any switch that lists two of them as separate cases will no longer compile. Enum.GetValues will also report repeated values. I still need to look over the callers for name-based comparisons, switches and value enumerations that assume one name per number.

The grouping comment in EmSQLX is worth keeping accurate. 申请号 types are 0 to 2, 国际申请号 types are 3 to 4 and 委内编号 types are 5 to 6. The business layer probably uses that grouping to decide which field to search on. The DAL test also relies on it when it looks up a PCT application by its international number and expects DengLu back.

The tests should pin down the numbers, not the names. A status written as DengLu must come back as 4. An application stored with ShenQingLX = CD must be found again by type, and its type must read back as 9. The existing values 0 to 6 must still load as the same members. Round-tripping through the fresh database that each test builds covers this. The ordinal sorting and joins in those tests do not depend on the enums at all.